When the embedded browser tries to open a new window, whatever address it requests is handed straight to the operating system to launch, whether it is a web page, a local path or some other kind of link. Only ordinary web addresses should open externally in the user's default browser.

Right now smWeb1_BeforeNewWindow casts the event args to WebBrowserExtendedNavigatingEventArgs, passes ed.Url directly to Process.Start, and always sets Cancel. Process.Start launches anything the shell understands, so a new-window request can open local files, run programs or trigger custom protocol handlers, not just show a page. The fix is to check what the string actually is before launching it. I parse it with Uri.TryCreate as an absolute URI and only launch it when the scheme is exactly http or https. Comparing against Uri.UriSchemeHttp and Uri.UriSchemeHttps avoids brittle prefix checks on the raw string.

Anything else is not launched: relative or unparseable strings, file:, mailto:, javascript: and unknown schemes. I also leave Cancel unset in that case, so the control probably falls back to its default new-window behaviour instead of the request being silently dropped. Whether that fallback is acceptable still needs a look. A test should confirm that http and https URLs are launched and cancelled, and that file paths, relative URLs, malformed strings and other schemes are neither launched nor cancelled.